The shape asset view control no longer builds against the current container and rendering enums. It still compares against relation names such as OneWayCrush and MutualCrush, and quality names such as Best, Good, Normal and Worst. The current ContainerContentRelations and IFWRenderingQualities definitions probably no longer have these members. Please bring the control in line with the current names while keeping its behaviour intact. Input forwarding must still depend on the container relation and on whether the domain component is running. Each rendering quality must keep its resolution ratio. Until this is fixed, the assembly cannot compile with the rest of the update.

Two places in this control check the container relation: the input forwarding block and the second handler near it. Both forward only when TypedInterface.ContainerContentRelation is OneWayCrush or MutualCrush, and then only while DomainComponent.IsRunning. Further down, the render ratio comes from IFWRenderingQualities: Best gives 1.0, Good 0.8, Normal 0.6, an intermediate level 0.4, and Worst 0.2. The enums these comparisons rely on have been renamed. ContainerContentRelations now uses names like Undefined, ContainerExclusive, ContentFocused and Balanced. Rendering quality runs from Highest through High and Medium down to VeryLow. The old member names no longer resolve, so the file fails to compile.

I will map each old member to its closest new counterpart rather than restructure the checks. The relation test becomes ContainerExclusive or Balanced. In the container control, maximized windows now report ContainerExclusive and ordinary windows report Balanced. So in practice input will be forwarded for those two states, and only while running. This mapping is a judgement call, and I want it confirmed against the intended semantics. The quality chain becomes Highest, High, Medium, then the existing intermediate branch, then VeryLow, with the ratios 1.0, 0.8, 0.6, 0.4 and 0.2 unchanged. I considered swapping the if/else chain for a switch or a lookup table, but that would mix a refactor into a rename. The existing ordering also already falls back to dRatio of 1.0 when nothing matches.

The using for SellaNex.UserInterface is probably no longer needed here, or its namespace has moved, so I will drop it. I still need to check that nothing else in the file depends on it. The comment about the "two crush relations" still uses the old vocabulary and deserves a look.

Tests should pin down two things. First, each quality value yields its ratio, and an unmatched value stays at 1.0. Second, input is forwarded only under the two chosen relations and only when IsRunning is true. ContentFocused and Undefined should not forward input.